The startup data tests and the overview tests share one xUnit collection fixture, so they run serially against the same working folders and catalogue connection. Each test class should get its own startup setup, so the classes no longer depend on each other's state or ordering.

Right now StartupFixture defines a Collection constant ("Working folders"), and a WorkingFolders collection definition binds it as an ICollectionFixture. StartupDataTests and OverviewTests are both tagged with that collection, so xUnit builds one StartupFixture for both and runs them one after the other. The doc comment says the reason is that the catalogue connection stays on its file. Sharing one fixture couples two unrelated test classes through whatever state the other leaves in the folders. Each fixture instance already creates its own root under a random temp name, so separate instances should not collide on disk.

I'm switching StartupDataTests to IClassFixture<StartupFixture> and dropping the constant and the collection definition. OverviewTests moves to IClassFixture<KeptStartupFixture>. I still need to check how that fixture is built and that nothing else references StartupFixture.Collection. Without a shared collection the classes may run in parallel. I also need to confirm that opening the catalogue connection from two roots at the same time works. The startup test should still pass when it runs alone.